The hand components no longer build against the updated xde client bindings. The hand-side enum values and the simulation-state values they reference have been renamed, and the RalmeTor.Hand.Internal import is no longer needed. The Leap hand component must compile again. It should keep its present behaviour: detect a left hand the same way, and only call the server while the simulation is active.

Today the Leap hand component decides whether the behaviour is a left hand by comparing m_leap_behaviour.handSide against XdeLeapSkeletonDevice.HandSide.LEFT, and it does this in two places. One copies the result into m_leap.p_is_left. The other passes it to call_setHandSideAsync. Both GenerateHandXmlFile and UpdateHandSide are also gated on SimulationState == SIMULATION_STATE.STATE_SIM. The bindings now expose a single ACTIVE state in place of the various per-file names, so those comparisons need to point at the new values. Other components are moving the same way, for example the Virtuose and haptic code going from SIM_STEP_STARTED and SIMULATION_RUNNING to ACTIVE. handSide now appears to be typed as xde_types.leap_hands, because the device code fills handIds with leap_lefthand and leap_righthand. So the left check should compare against xde_types.leap_hands.leap_lefthand, and the RalmeTor.Hand.Internal using can be dropped. Whether anything else in this file still relies on that namespace needs a look.

I am keeping the boolean mapping as it is, where anything not left counts as right, since the client stores only a bool. I am not introducing a helper that would need to be kept in sync with the enum. A test should pin down that a left-handed behaviour sets p_is_left to true and a right-handed one sets it to false. It should also check that neither async call reaches the server unless the state is ACTIVE.